Chest opening misbehaves in a few ways. Once the free-open cooldown runs out, the Open button keeps being re-bound to the ad reward every second while the screen stays up. A fast open checks the wrong chest type when deciding on the bronze ad-reward path. After a roulette spin that wins a ship, the reward reported to analytics, and what follows from it, can be the wrong item. Each open should grant and report exactly what was won.

In the tick handler's else branch, which runs every tick once the cooldown is over, I call App.UIManager.Bind on _openButton for UIChestView_RewardForCommercial with TakeRewardForCommercial. The existing comment admits this repeats each second until the screen hides. The Open button's own open action should already take the ad reward for bronze, so I drop the bind and only toggle _openButton and _openUnactiveButton. I want to confirm that the open action really covers bronze before relying on it. In the fast-open branch the bronze test reads the field _type rather than the type argument passed in, so a fast open can follow the ad path for the wrong chest. Switching to the argument fixes that.

In Spin I fetch rouletteData.GetVariants(App.Backend.PlayerData) only after OpenChest has run, and then index it with confirmedValue. A ship that has just been won drops out of the variants once it is owned, so the list shifts. The index can then point at another reward, or past the end of the list. I read the variants once before the open and reuse that list. A test should win a ship and check that the analytics string and the money branch match that ship. It should also check that a fast bronze open follows the passed type.